This form class, with its custom caption and minimize, maximize and close boxes, still refers to the old LMS-named color and context-menu types. Its public context-menu property is also still called LMSContextMenu. The rest of the GUI library is moving to the RALVONO naming, so this form has to follow or the project no longer builds. Callers should set the form's custom right-click menu through a property named RALVONOContextMenu. Painting, hover frames and colors must stay exactly as they are. Only the names change.

Right now the form takes all of its colors from LMSColor. The constructor assigns LMSColor.GrayWhite to BackColor. The BackColor override always returns LMSColor.MainPanel, and the ForeColor override always returns LMSColor.TextColor. The hover handlers for the three caption boxes, OnPaint, the three box paint handlers and the help-icon drawing each build a new LMSColor(this.Enabled) and call GetBlackBlue on it. They pick LMSColor.GrayWhite instead when GUIRender.NewStyle is set. The custom right-click menu is kept in an m_ContextMenu field of type LMSContextMenu and exposed through a public property of the same name. The standard ContextMenu is hidden and always returns null.

The color and context-menu types are being renamed to RALVONOColor and RALVONOContextMenu across the library. The other controls I'm touching, such as the button, the toolbar and the combo-parent control, already switch to the new names. This form has to use them as well or it stops compiling. The rename is purely mechanical. Every static access (GrayWhite, MainPanel, TextColor), every constructor call with this.Enabled and every GetBlackBlue call keeps the same member names on the renamed type.

I also rename the public property to RALVONOContextMenu and don't keep LMSContextMenu as a forwarding alias. The sibling controls rename their property the same way. Leaving an old-branded name on this one form would be inconsistent and would keep the old naming alive in the public surface. Naming the property the same as its type is legal in C#, and the old code already did exactly that. The Description attribute text, the XML doc comments and the inline comment on the hidden ContextMenu getter all mention the menu type by name, so I update them too. That keeps the designer tooltip and the docs consistent with the code.

Nothing about behavior should move. The BackColor getter still ignores assignments and returns MainPanel. The ContextMenu getter still returns null. The hover-frame geometry stays the same: 2 pixels out, plus 3 in size. So do the 4x4 corner rounding and the CloseBtnBox_Paint quirk of taking its bounds from MaximizeBtnBox. I'm only swapping identifiers, and I have to be careful not to touch any arithmetic or condition on the same lines. I'm leaving identifiers that don't name the renamed types as they are, such as the currentColor locals here and the lmsColor locals elsewhere.

Callers are the risky part. Any code or designer-generated file that sets the form's LMSContextMenu property, or that references LMSColor or LMSContextMenu directly, will fail to compile until it is updated. Designer files for forms derived from this one still need a look, as do any resources or serialized settings that might store the property by name. The namespace change elsewhere, where GUILibraryLight becomes VelmeTro, probably has a similar ripple effect on using directives. I need to confirm that RALVONOColor keeps every member this file uses, including GetBlackBlue and the GrayWhite, MainPanel and TextColor statics.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a small test should confirm four things. First, BackColor returns RALVONOColor.MainPanel even after a different color is assigned. Second, ForeColor returns RALVONOColor.TextColor. Third, a RALVONOContextMenu assigned to the RALVONOContextMenu property reads back as the same instance. Fourth, ContextMenu still returns null. A quick visual pass over the caption boxes, in both GUIRender.NewStyle modes, should show identical rendering and hover frames.